The data access code tags its error logs with a mix of layer names. This file uses Logger.LogLayer.DataAccessLayer. Others use DALC, DataAccess or DatabaseLayer, all for the same layer. Anyone filtering or grouping logs by layer has to know every variant to find the data access failures. The wanted result is that every data access error in this file, and in the related data access files, is logged under one layer value.

In this file, each catch block in the SendCargo data access code logs through Logger.Log(Logger.LogLayer.DataAccessLayer, e, "..."). That covers the Head load, the List save, LoadListCount and GetList. The neighbouring data access classes log the same kind of failure under other enum members: DALC, DataAccess and DatabaseLayer. The logger itself works fine. The problem is only that one layer has drifted into several names, so the layer field is unreliable as a filter. I'm settling on Logger.LogLayer.DAL, because it is the short form. I'm only swapping the first argument. The exception variable, the context strings and the control flow stay as they are. That includes GetList returning an empty list on failure and save returning false. The context string in LoadListCount doesn't name this class, but I'm leaving it alone.

The same substitution has to go through every other DALC file that logs under an old name. A few of those also carry unused usings that I'm dropping while I'm in them. Whether the old enum members can then be removed or marked obsolete needs a look across the whole solution, since other callers may still use them. Because the change is mechanical, the main check is a build plus a search confirming no remaining references to DataAccessLayer, DataAccess, DALC or DatabaseLayer in the data access code. A useful test would force an exception in a method such as GetList. It should confirm the entry is logged with the DAL layer and that the method still returns an empty list.